Importing profiles from a file misbehaves in several ways. If the selection contains a new profile, the import goes ahead even when the user answers No to the overwrite prompt. A vendor preset that appears in more than one preset tree makes the import fail partway, so some trees are saved and others are not. An error while loading the file is not caught, and the public/private profile buttons stay clickable while a new file loads. The import should respect the user's answer, handle shared vendor presets, and report load errors cleanly.

Once the existing entries are collected, the import shows one of three YesNo prompts, depending on whether profiles, presets or both would be overwritten. `result` starts as `MessageBoxResult.No`, and the import runs when `isNewProfileInList || result == MessageBoxResult.Yes`. So whenever the selection holds a new profile, the answer to the prompt is ignored. Even after the user clicks No, every selected entry is saved, including the ones that replace server copies. The current comment calls this intended, but a prompt whose No does nothing is a bug. I'll start `result` at `MessageBoxResult.None`, so I can tell "no prompt was shown" apart from "the user said No". The condition then becomes: a new profile is enough only when no prompt appeared, and after a prompt only Yes imports. I'll update both comments to match. If nothing would be overwritten and no profile is new, `result` stays None and nothing is imported, the same outcome as before.

In the preset-tree loop, each vendor preset gets `IsVendor = false` and a fresh `Guid.NewGuid()`. The tree's links are rewritten from the old ID to the new one, and the mapping is stored with `modifiedPresets.Add(newId, p.Id)`. When a second tree contains the same vendor preset, `Add` throws on the duplicate key. The catch below then ends the import, and the trees saved before that point stay saved. I could catch the duplicate and skip it, but the second tree's links would still point at the old vendor ID, or at a second copy with a different ID. Reusing the mapping is better: if `modifiedPresets` already holds the old ID, the preset takes the mapped ID. Otherwise it gets a new GUID, and the entry is written with the indexer rather than `Add`. Every tree that shares a vendor preset then points to the single converted copy, which was created in the first of those trees. I still need to check how the save call treats the second save of a preset whose ID already exists from earlier in the same import. Probably it overwrites with identical content, which is harmless.

Loading has two entry points: `LoadFileButton_Click`, and the Return key in the file-name TextBox. Both call `ReadImportFile` with no guard, so a malformed file or an I/O failure escapes into the WPF event handler. I'll wrap both calls in try/catch and show "Error in load : " followed by the exception message. On the keyboard path I'll also move focus to `BrowseImportFileButton`, which is what already happens when the read returns false. `OkButton` is only enabled after a successful read, so it stays disabled after an error.

The read already disables `OkButton` at the start. `PublicProfileButton` and `PrivateProfileButton` stay enabled, though, so the user can act on the previous file's contents while a new one loads or after that load fails. I'll disable them in the same place. I need to confirm where they are re-enabled after a good load, so they don't end up stuck off.

Tests should cover these cases. Answering No with a new profile in the selection saves nothing. With no prompt shown, a new profile still imports. Two trees that share a vendor preset import without an exception, and both trees' links point to the same new ID. A load that throws shows the message and leaves OK, Public and Private disabled.